Several local variables in the pack select screen and its lock badges have cryptic or misleading names, such as single letters or a name like `medalType` that actually holds the name of the child sprite to hide. This makes the badge and lock logic hard to follow and easy to misread. The code should use descriptive local names that say what each value is for, with behaviour left exactly as it is.

When the padlock badge is shown, `pack.starsToUnlock > 0` sets a string to "MedalIcon" and `pack.medalsToUnlock > 0` sets it to "StarIcon". The loop then hides any child whose name matches that string. Calling the string `medalType` suggests it names the medal to display, when it really names the icon to hide. That inversion is exactly what trips up a reader. Renaming it to `hideName` makes the intent plain. The IAP badge's `PurchaseLock` lookup is stored in `l`, which is easy to confuse with `1` or `I`, so it becomes `purchaseLock`. The same cleanup applies to short or unclear locals in `RowLock`, `BAG_PackSelect` and `PurchaseLock`.

I rename only locals, with no restructuring, so the change carries no behavioural risk. The empty-string default, the comparison and the hide call stay the same. When neither unlock count is positive, no icon is hidden unless a child happens to have an empty name, just as before. A regression check should confirm three things: a star-locked pack hides MedalIcon, a medal-locked pack hides StarIcon, and the IAP badge still sets `scaleIn` to false before activation.